When a closed transfer is cancelled, the stock movement is reversed and the movement is marked cancelled. The transfer document written at closing still appears on the cumulative transfer invoice for the receiving store, so stores get billed for goods that never moved. Cancelling a closed transfer should take it off that invoice.

Today the cancellation of a closed transfer does two things. It builds one replication instruction per article and store, with InstMajArticle reversing the stock by summing qt_mvt grouped by article and store. Then it sets annulation on the mvtmagasin row through InstructionUpdate and sends the batch to the replicator. The enttra header that closing wrote, pointed to by mvtmagasin.no_mvtent, is never touched. Its ligtra lines keep feeding the cumulative transfer invoice. I don't delete the rows directly. Instead, inside the same instruction list, I look up that enttra by joining mvtmagasin on no_mvtent and queue an InstructionQuarantaine with RepCommon.Quarantaine.Supprime. That way the removal replicates like everything else and stays atomic with the cancellation.

Drafts, and closed transfers with no no_mvtent, still cancel normally, because the join simply returns no row. I still need to confirm that the invoice query really excludes quarantined headers. A test should insert an enttra with a ligtra line linked through no_mvtent and check that the invoice has one table beforehand. It then cancels through ListeTransfert and checks that annulation is set and that the invoice is empty.